Cloud storage queries fail or produce wrong filters when the right-hand side of a comparison is anything other than a plain captured field. Examples are a property of a captured object such as `login.Data.Id`, a method call like `Guid.Parse(...)`, or a conversion. Local DateTime values also come out unshifted, and captured strings get their backslashes altered. Queries should use the actual values.

Right now `EvaluateToConstant` assumes the expression is a `MemberExpression`. It casts without a check, so a method call or a conversion gives it a null `member` and it throws. Even for a member access, it takes the owner as a `ConstantExpression`. When the owner is itself a member access, as in `local.Property`, that cast gives null and the later read fails. I can't build a closed-form getter for every shape, so for anything that isn't a member access I compile the whole expression into a lambda and invoke it. For a member whose owner isn't a constant, I evaluate the owner the same way and wrap the result in a constant, which leaves the existing field/property read path alone.

The formatter changes alongside this. Local DateTimes go to UTC because the ISO pattern ends in Z. The string backslash rewriting is dropped because the builder already JSON-escapes every string value once. Tests should pin a nested property, a `Guid.Parse` call, a local DateTime rendered as Z time, and a captured path that keeps its single backslashes.